The app fails when it runs under Mono on Linux, which the test setup does through a shell script and an X display. Image paths are often built or stored with Windows backslashes, for example in Settings.LastError, the material files and the output path. Loading or saving those images then fails or lands on the wrong name. Image loads and saves should work with either separator on every platform.

In this form, the region image is saved straight to _outputPath. The mask is loaded with Image.FromFile from Settings.LastError or from _materialFiles(Settings.Quality - 1). Those strings probably come from stored settings or concatenation with "\", so on Linux the backslash is read as an ordinary filename character. The file then isn't found, or the save writes a strangely named file in the wrong folder. The smallest fix is to convert the separator exactly where System.Drawing touches the file. I replace "\"c with IO.Path.DirectorySeparatorChar at each Save and FromFile call. On Windows that is a no-op.

Normalising paths at their source would mean tracing every settings and concatenation path, and many values are also shown, compared or deleted elsewhere, so I leave them untouched. The other partial MainForm files and Settings need the same treatment at their Save and FromFile sites. File.Exists and DeleteFile on _outputPath still get the raw string and need a look. A test should run the app on a given file and check that the recorded program sees that path.